Info popups currently show only a bare localised name and a value per row (level, income, unit stats, spell costs). The name and value need to read together as one labelled line, such as "Level: 3", so players can tell which number belongs to which stat.

Right now BuildingLevelConfig.ToPopup returns pairs of a localised name, for example Localization.Get("Level"), and a value string, for example Level.ToString() or "+" plus the income amount. UnitLevelConfig.ToPopupList and the Spell rows build their pairs the same way. The key is only the name, so the popup has no say in how name and value are joined. I am turning each key into a format pattern, the localised name followed by ": {0}", where {0} is filled with the value. That keeps the existing KeyValuePair<string, string> shape and lets each row control its own layout. I prefer this to having the popup hardcode a separator, which would force one layout on every row.

Every producer of these rows has to switch at the same time, including the unit and spell lists. Any popup that reads these pairs probably needs to format the value into the key, and I still have to check each one. I am also dropping the unused BuildingKind field, which means BuildingConfig must stop setting it. A test should assert that a unit popup's text matches the localised MaxHp name, then ": ", then digits.